In this junction's specification window, several options and grids do nothing when used. Choosing K constant, resistance curve or tube configuration as the loss model does not rearrange the window. Switching the friction source between unspecified and database does not enable the matching inputs. Dropdown picks in the constants and heat-rate grids are not recorded. Right-clicking the loss multiplier grid gives no edit menu, and double-clicking the curve graph does nothing. These controls should respond the way they do on the other junction windows, so users can set up the junction without workarounds.

The form already has the loss radio buttons, the friction database options, the constant and heat-rate grids, the loss multiplier grid with its mEditGrid menu, and the curve graph. None of their events are wired to any code. Other junction windows handle the same kinds of controls in a fixed pattern, such as the Cd and K handlers elsewhere and the Kv/K pair on the check valve form. I will follow that pattern here rather than invent a new layout routine. Each loss handler exits unless its button is now checked, because CheckedChanged also fires on the button that is being unchecked. Each one uses On Error Resume Next in EXE_Mode and re-toggles the highlight when HighlightOn is -1.

For K constant, a user change (LoadFlag False) calls ChkCustomVal and resets CurveFitType to polynomial. Then LossControlArrangement(Me, 0) lays out the simple loss box, and the label becomes "&K:". When automated sizing is in use I cannot hide TAB_Curve entirely, because the sizing content still lives there. So I select tab 0 and hide only the graph and parameters tabs; otherwise TAB_Curve is hidden. The multiplier headers are loaded for "K". The sibling form passes True as the fourth argument and then calls UpdateLossValue. This form has no computed loss, so I pass False and skip that call. That difference is worth confirming against what SpecWindowLoadMultiplierHeaders actually does with that flag.

For the resistance curve, a user change keeps CurveFitType only if it lies between curvefittypePolynomial and curvefittypeXYInterpolation inclusive; anything outside that range becomes polynomial. During a load the stored fit type is left alone, so a saved model is shown as it was saved. Then all curve tabs are shown, LossControlArrangement(Me, 1) runs, DisplaySpecWinCurveData draws the stored curve, and the multiplier headers are cleared. BTN_Constants gets focus and flashes, but only for a user change. Tube configuration hides the loss label and box, the constants button and the curve tabs, and shows FRM_TubeMaterial and FRM_Friction. I have not put code in the K and curve handlers to hide those two frames again. I still need to check that LossControlArrangement does this, or switching back from tube configuration will leave them on screen.

The friction source pair is simpler. Unspecified enables TXT_Friction and reloads the roughness units through Load_Roughness_Text. It also disables CMB_FrictionDatabase. The reload wipes the unit selection, so I save the units text first and restore it with Find_ComboBox_ListIndex, but only if UnitsExist says the text is still valid. Database enables the combo and calls LoadFrictionDatabase.

The ComboCloseUp handlers on GRD_Constants and GRD_HeatRateConstants store the chosen ComboIndex in NewGridComboIndex. AfterEdit code reads that value, as in the flow-parameter case that compares FlowType against NewGridComboIndex. Without it, edits in those grids compare against a stale index. For the loss multiplier grid, a right-click in BeforeMouseDown shows mEditGrid at the cursor and cancels the default handling. SetupEditor attaches the same menu to the cell editor, so the menu appears while editing too. mEditGrid_Opening gets an empty handler for now. A double-click on GRA_Curve runs the update-graph click, but only while BTN_UpdateGraph is enabled, so it cannot get around the button's disabled state.

Tests should cover these cases. Loading a saved resistance-curve junction keeps its stored fit type, while choosing the curve option by hand coerces an out-of-range type to polynomial. K constant with and without automated sizing gives the right tab visibility. Tube configuration followed by K leaves no tube frames visible. The friction units survive a switch to unspecified. A grid dropdown change is seen by AfterEdit. Right-click and double-click behave as described.